The alarm popup no longer builds against the FormMsg dialog it uses: it asks FormMsg.Init for extra edit and button options that the dialog probably no longer offers, now that the strategy-3 forms are being dropped. Alarms must still show their reason and time in the usual message box.

Right now the alarm handler builds a text block with Common_AlarmReason and Common_AlarmTime, creates a FormMsg, and calls Init with named arguments: infoOK, infobt1 and infoEdit set to false, and infoBtn2 and infoBtn3 set to true. Those names tie the call to one particular Init signature. Elsewhere, FormStrategyCreateNew3 and FormStrategy3List are being taken out in favour of FormStrategyList. The FormMsg Init we build against probably has only the text and two flags, so the named arguments fail to compile.

I will call Init(text, false, false) positionally, the same way the simpler dialog is presumably called elsewhere. I still need to check what those two positional parameters mean in FormMsg and what buttons it shows by default. Previously infoBtn2 and infoBtn3 were requested explicitly, so the alarm box must still have a way to dismiss it. A test should open an alarm and check the reason and time text, the Common_AlarmInfo title, the manual start position, that it does not appear in the taskbar, and that it can be closed.